The transition type in Ixtarex.Engine keeps its settings hidden. EaseIn, EaseOut, Duration, StartValue, EndValue and StartDelay are private properties with setters only. Nothing outside the class can read how a transition is configured, and even the class itself cannot read them through those properties. Scripts and tools need to read these values, for example to show or compare a transition's timing and range. The values should be publicly readable, and changing them should stay internal to the type.

Right now each of the six properties is declared private and has only a private setter marked NoInlining. Those setters write the backing fields _easeInParam, _easeOutParam, mDuration, mStartValue, mEndValue and mStartDelay, and the Duration and easing setters run some extra logic around that. With no getter anywhere, the values can only go in. So the need is read access, not a behaviour change. I am making each property public and adding a plain getter that returns its backing field. The getter gets the same NoInlining attribute the setters already carry, to match the convention in this file. The setters stay private, so the public surface becomes read-only. Writing still goes through the existing setter logic and cannot be bypassed from outside. I could have exposed the fields or added separate accessor methods, but the properties already exist and already own these fields, so adding getters is the smallest change.

The getters return the stored fields as they are. Duration therefore reports whatever its setter stored, after any adjustment that setter makes. I should check whether any caller relies on these names being private, for example code reaching them by reflection. A test should set up a transition, read each of the six properties, and confirm each one matches what was configured. It should also confirm that writing them from outside the type does not compile.